After a bill is saved, whether it is uploaded or stored on the device to upload later, the form only has its edit fields cleared. The next order does not start fresh. Saving should start a new order, so that leftover state from the previous bill cannot leak into the next one.

Today, in both save outcomes, the UI-thread callback calls UIsClear_Edt. One path is the successful server save. The other is the offline path that shows the "单据已保存在本机" notice. After that call it optionally runs Bill_Copy when M_Main_ID is non-empty and UShowDialog.IsBillCopy is set, then hides UProgressBar. Clearing the edit fields alone is probably not the whole reset a fresh bill needs. I want one routine, StartNewOrder, that does the full reset. Both paths call it in place of UIsClear_Edt, and the Bill_Copy check and the progress-bar hide keep their place right after it.

I need to confirm that StartNewOrder leaves M_Main_ID intact. If it clears M_Main_ID, the Bill_Copy condition will never be true after a save. Elsewhere in the project, the pay dialog's confirm button now calls OnSaveClick(sender_cmd, e_cmd) and no longer calls Cmd_Save_Click, so the save entry point is being reworked at the same time. Tests should check that the form is fully reset after both an online save and an offline save, and that Bill_Copy still runs when its condition is met.